The "SELECT * FROM table WHERE filter" query string is put together by hand in several screens (the document screen, the standard pick form, the table screen). Each copy can drift from the others. Reading a table's filtered rows should be a single data-layer operation that every screen uses.

Today Document_Screen.Open builds the statement itself. It concatenates "SELECT * FROM " with s_Table, adds " WHERE " plus s_Filter only when the filter is not empty, and passes that with Filter_Values to DBLayer_Value.Get_Table. The standard form does the same for its pick grid and its code combo boxes. Table_Screen stores the whole SQL string and later recovers the table name with Split(' ')[3]. That split is fragile, and it only works because the string happens to have that layout. I move the composition into the data layer as a Select method that takes the table, an optional filter and the parameter values. I prefer that to a shared string helper, because callers should not handle SQL text at all. Table_Screen can then keep s_Table and s_Filter separately.

The behaviour must stay the same. An empty filter returns every row, and a filter with @p0-style placeholders still binds Filter_Values in order. A test should check both cases, plus the Table_Screen TableName, which must still equal the table.